Recognition against a single model misbehaves in two ways. When a drawn line is merged into an existing hypothesis, its endpoints are projected onto the hypothesis segment with the wrong scale, so the merge comes out wrong whenever the segment length is not 1. When combinations are built, optional (negated) strokes are handled per hypothesis rather than per stroke. This yields duplicate or contradictory combinations, and it loses every combination when such a stroke has no hypotheses at all. I want correct endpoint merging, and exactly one "absent" placeholder per combination when nothing compatible is found for an optional stroke.

In the line-merging branch, `k1` and `k2` are the projections of the drawn line's endpoints onto the hypothesis direction `hyp.m_P2 - hyp.m_P1`. A dot product divided by `.magnitude` gives a signed distance along the segment, not a fraction of it. The ordering test `k1 < k2` survives either scale. But if `k1`/`k2` are later used as parameters along the segment, as in `hyp.m_P1 + k * dir` or compared against 0 and 1, they are off by a factor of the segment length. I will confirm that in the code after the ordering check. Dividing by `sqrMagnitude` gives a normalised parameter, where 0 is `m_P1` and 1 is `m_P2`, and that is what such uses expect.

`AddToGlobalHypot` has a structural bug. The negated-stroke fallback sits in the `else` of the per-hypothesis compatibility test, and it reads `LHypotI[p].m_ModelStroke.m_IsNegated`. So each incompatible hypothesis adds its own `-1` copy of `gh`. A negated stroke with three incompatible hypotheses produces three identical placeholder combinations. If some hypotheses fit and others don't, we get both real and "absent" variants. Worse, when `LHypotI` is empty the loop body never runs, so every combination is dropped, which is exactly the case an optional stroke should survive.

The fix is to decide negation per stroke, not per hypothesis. I will track `found` across the inner loop and add a single placeholder after it only if nothing matched and the stroke is negated. Negation can't come from `LHypotI[p]` when the list is empty, so I derive it from the model. I find the stroke's index with `m_LLHypot.IndexOf(LHypotI)` and read `m_Model.m_LStroke[strokeIdx].m_IsNegated`. This assumes `m_LLHypot` is index-parallel to `m_Model.m_LStroke` and that callers pass the same list instance, because `IndexOf` on lists compares references. I need to verify both. If the index is -1, I treat the stroke as required, a case the old code never faced because it had no such lookup.

Tests should pin down several cases. A negated stroke with zero hypotheses keeps each existing combination with exactly one `-1` appended. A negated stroke with several hypotheses, none compatible, also yields exactly one placeholder per combination. A negated stroke with a compatible hypothesis yields no placeholder. A required stroke with nothing compatible drops the combination. For merging, a hypothesis segment of length other than 1 should produce the correctly extended endpoints.